Nothing checks that a team's player figures stay the same when they are read more than once. If a second read of the home team's player stats double-counts or drops hits, scoring chances by zone or goalie games dressed, reports built from the same game would disagree. I want a regression check that a repeated read returns the same numbers as the first.

`HomeStat.PlayerStats` is probably built lazily from the parsed game and shot files, and per-player counters such as `HitsFor`, `SCSOGZoneA` and `GKStat.DressedIn` are accumulated while it is built. If that accumulation runs again on each access, or works on shared player objects, a second read could double the totals. Existing tests in this class read the stats only once, so they would not catch it. I am not changing production code. I am adding a test that reads `PlayerStats` twice, discards the first result and asserts on the second, so any regression in caching or re-accumulation shows up.

For the fixture I reuse the `ShotFileTests` and `GameFileTests` helpers. I add a `BDCK` hit and an `SSG` shot for home #10 in period 1. The `BDCK` action type is not in the default setup, so I add a `Type` element for it, or the hit would not be recognised. I also rewrite the shot's coordinates to 52000/15000, because positions are read in thousandths and the shot should land in the slot, zone A. The test should pin down that the skater, player id 12, has exactly one hit and one zone-A shot on goal, and that the goalie, id 11, has `DressedIn` of 1. Exact values of 1 catch doubling, and they also catch figures that are wiped on the second read.